The Portrait Left click handlers for the HD153, HD250 and HD251 video output settings are misspelled "CLick_…". They are inconsistent with the other handlers and look wrong. They should follow the normal "Click_" naming, and clicking Portrait Left must behave exactly as it does now.

Right now the designer wires radioButton_AVO_HD153_Portrait_Left.Click to a handler named CLick_radioButton_AVO_HD153_Portrait_Left. The HD250 and HD251 forms have the same stray capital L. The handler bodies are fine: the HD153 one copies the Landscape and PortraitLeft checked states into mBridarixTV_HD_153_Settings. Only the name is off, and it stands out next to other handlers with standard casing. A plain rename to Click_… is enough. Adding a correctly named wrapper and keeping the old method would only leave dead clutter behind.

C# is case-sensitive, so each rename has to happen at the method definition and at its designer subscription together. If one is missed, the build fails on that form. I'll check the whole project for any other reference to the old names, for example another subscription or a direct call, before touching them. A test or a manual check should confirm that clicking Portrait Left still updates the settings on each of the three forms.